The warning trace messages in SyncronizeCallback.Invoke can throw a NullReferenceException. This happens when the target, or a delegate's Target, is null, which is the case for static methods. A diagnostic message should never crash the call it describes. The null target should simply be logged.

When tracing warnings is on, Invoke builds a message with string.Format and calls target.ToString(). In the DynamicInvoke branch it calls del.Target.ToString(). A delegate bound to a static method has a null Target, so that second call throws while only trying to log. The first path may also see a null target. Either way, a trace-only side path turns a warning into an exception that breaks the invocation.

string.Format already handles null arguments by writing an empty string, so the fix is to pass target and del.Target straight in as format arguments. I prefer this over adding null checks or the ?. operator because it is shorter and leaves the message format the same. del.Method cannot be null for a valid delegate, so its ToString() can stay. A test should invoke through the DynamicInvoke path with a static-method delegate while TraceWarning is enabled, and check that no exception escapes.